When a download fails, the file utility still writes whatever bytes came back to disk, which leaves a bogus or empty file and no sign of what went wrong. A failed download should be reported and write nothing. The read-size calculation should also stay exact for large files.

The download coroutine builds a WWW for t_downloadUrlPath, yields on it, and then always calls WriteFileFromBytes with www_Dnl.bytes. It never checks www_Dnl.error, so a 404 or a network failure becomes a file on disk, probably holding an error page or nothing, and later reads treat it as real. I want to check that the error string is non-empty, log it with Debug.LogError, and stop the coroutine with yield break so nothing is written. I don't want to fall back to writing an empty file, because that hides the failure from the caller. The other FileDownload overload that takes a WWW directly probably needs the same check, so I still need to look at it.

In the read path, the buffer size comes from Mathf.Min(fs.Length, t_growthSz). fs.Length is a long, so the comparison probably runs in float, and a float can't hold every value of a large long exactly. That means the size cast back to int could be off. System.Math.Min keeps the comparison in integer types, assuming t_growthSz is an integer; I should confirm that. Tests should pin two things. A failing URL must log an error and leave no file behind. A file whose length is above or below t_growthSz must get a buffer of exactly the smaller size.